UI tests that drive our forms hang or misbehave under Mono whenever a test step opens a second dialog, such as a details pane, a category editor or a confirmation box. The test driver stops responding to the nested window, so it sits until the timeout or is closed wrongly. Tests need to be able to drive a dialog opened from inside another step, and this must work under Mono as well as .NET.

Today FormDriver.Run uses one Timer. On each Tick it finds the topmost visible form. If that form is new and steps are still queued, it stops the timer, runs the next step against the form and starts the timer again. A step that opens a modal dialog blocks inside that Tick handler until the dialog closes. Mono will not fire a timer's Tick again while the previous Tick is still running, so nothing ever services the nested dialog. Stopping and restarting the same timer does not get around this. The fix I plan is to start a fresh Timer, wired to the same tick handler, just before running a step, and to stop and dispose it in a finally. Nested dialogs then get their own ticker.

This creates a new edge case. The fresh timer will also see the form whose step is still running as topmost until the dialog appears. So I keep a running set and skip any form in it, and I remove the form in the finally. The tick handler must be declared before the timer factory refers to it, so the outer timer is now made from the same factory after the handler is assigned. With seen.Add in the condition, a form is marked as seen even when the queue is empty. That is fine, because an empty queue closes it anyway. The new subgroup tests, which click btnDetails and edit categories from inside a step, should pin down that nested dialogs are driven and the chosen value comes back.